The installer's variable names in the Install routine no longer match what they hold. The path of the version folder is called `previous` even when that folder is being created fresh. The flag that marks a newly created version folder for deletion on rollback is called `replaced`, though nothing was replaced. In the year loop, `source` names the destination of a move. These names mislead anyone reading or changing the rollback logic, and that code must be exactly right to avoid deleting a user's existing install. The names should be made to match their meaning, with no change in behaviour.

Install extracts the package into a staging folder and computes Path.Combine(root, version). It then takes one of two branches. If that folder already exists, any year folder with a missing or differing file is moved aside under a "~delete-" marker. Years that are not present are then moved in from staging and recorded in `touched`. If the folder does not exist, the whole staging folder is moved to become it, and a boolean is set so rollback deletes it. Either way, the manifests point at this path plus the year and the dll name.

The problem is only in the names. The path is held in `previous`, which reads as "the old install". In the fresh branch it is the new folder we just created, and in the manifest write it is simply the folder the add-in lives in. The rollback flag is `replaced`, but it is set only when nothing existed before. Read naively, `if (replaced && Directory.Exists(previous)) Directory.Delete(previous, true)` looks like it deletes a prior installation. It actually removes only the folder this run created. In the existing-version loop, `source` is the target of `Directory.Move(staging/year, source)`, which inverts the meaning of the move.

I rename `previous` to `versionFolder`, `replaced` to `created`, and the loop-local `source` to `destination`. I also considered leaving the names alone and adding comments. But the comment above the fresh-branch move already tries to explain `replaced`, and it still reads oddly. A name that states the fact is better than a comment that apologises for it. I also thought about splitting the path into two variables, one per branch. That would duplicate the manifest and rollback code for no gain, since both branches end up with the same folder.

Every use has to change together. That covers the declaration, the Path.Combine assignment, the Directory.Exists check, both Path.Combine calls that derive `current` and `yearFolder`, the marker path, the Path.Combine that builds each year's folder in the year loop, the move in the fresh branch, the manifest Assembly path, and the rollback delete. The comment "replaced marks it for deletion on rollback" becomes "created marks it…", so it stays accurate. The other comments already describe the version folder in neutral terms and need no edit. Nothing outside this method refers to these locals, and no other file changes, so there is no signature or API impact.

For edge cases, the assignment order must stay as it is. `versionFolder` is still assigned before the `Directory.Exists` branch, and `created` is still set only after `Directory.Move(staging, versionFolder)` succeeds. If that move throws, `created` stays false and rollback does not delete a folder that might belong to someone else. The check `created && Directory.Exists(versionFolder)` keeps the same short-circuit guard, so a null `versionFolder` from an early failure is never touched. `touched` and `aside` are unaffected.

Because this is a rename, the existing tests should pass unchanged. They are worth confirming, or adding if they are missing. A fresh install that fails after the folder move should leave no version folder. An install into an existing version that fails should restore the aside year folders and remove the added ones, while keeping other years intact. A successful install should write manifests whose Assembly path is under root/version/year.